Each test class that creates Petrel objects carries its own copy of the same UI-thread transaction boilerplate: run on the UI thread, open a transaction, lock an owner, create, commit. The copies already differ slightly. Tests should have one shared, fixture-level way to create objects under a lock, so they stay short and consistent.

Today the exchange tests have a static inTransaction that takes the fixture and locks the SeismicProject. The seismic tests have a private copy that looks the project up through PetrelProject.PrimaryProject rather than the fixture's project. The well tests lock WellRoot. The tree tests write the using/Lock/Commit blocks inline, and one of them reaches the seismic project through sc.Parent. Those are the copies to fold into the fixture.

I'll add a general inTransaction( obj, make ) that runs on the UI thread and locks whatever owner is passed in. On top of it goes inSeismic, which resolves SeismicRoot.Get( project ).SeismicProject through the fixture's project on the UI thread and then delegates. Keeping the lock target a parameter, rather than hard-coding the seismic project, lets the well tests lock root and the folder helper lock the project itself. The fixture file needs the Slb.Ocean.Core and Seismic usings.

The seismic test's try/finally that restored PrimaryProject by reflection becomes PetrelProject.open( prj ); that needs a look to confirm open accepts a Project. Lookups should use the fixture's project and not the primary project. Existing tests already cover this behaviour, so no new test is needed.